The gradient fill of MRMProgressBar does not follow the Direction property. Both settings come out almost the same. Horizontal gives a gradient at 0 degrees, and vertical gives one tilted by just 1 degree, when it should run top to bottom. Changing Direction at runtime also keeps painting the old gradient. A vertical bar should show a proper vertical gradient and update as soon as Direction changes.

Draw builds the LinearGradientBrush with CSng(Me.Direction), so it picks the constructor overload that takes an angle in degrees. ProgressBarDirection gives DIRECTION_HORIZONTAL the value 0, so the angle is 0 degrees, which is fine. DIRECTION_VERTICAL is 1, so the angle is 1 degree, which is barely tilted. I could map the enum to 0 and 90 degrees. But LinearGradientMode already has Horizontal = 0 and Vertical = 1, which match our member order. So I'll cast Direction to LinearGradientMode and use the mode overload. That also fixes the gradient to the rectangle's axes, so its shape no longer depends on the aspect ratio. The enum's doc comment has to change to say the value is passed as a gradient mode, not as an angle. The cast depends on member order, so anyone reordering or adding members must keep the two enums in line.

The second bug is caching. mainBrush is only rebuilt after it has been disposed, and the setters for size and fill colors dispose it, but the Direction setter only calls Refresh. I'll dispose the brush and set it to Nothing there before refreshing, and add direction to the field's comment. A test should check that a vertical bar's brush has a vertical gradient, and that switching Direction after the first paint gives a new brush.